Every method on the public SLC class (Log, SetChannelColor, EnableFileLog, AddListener and the rest) is an empty body, so calls made outside the editor quietly do nothing. No messages reach channels, no colours are set, no file log opens, and no listeners hear anything. The runtime API should actually route these calls, keeping channels in memory, so game code behaves the same in builds.

Right now the SLC static class only has a signature for each member. Its static constructor is empty, and every method returns without doing anything. Log drops the message, SetChannelColor changes nothing, and AddListener and RemoveListener keep no callbacks. I'll hold three static fields: an SLCData instance for channel state, an SLCLogHandler for console and file output, and a multicast Action for listeners. The static constructor calls LoadData and then creates the handler. LoadData creates the data with ScriptableObject.CreateInstance, but only when s_data is null, so calling it again keeps the existing channels and does not wipe them. Outside the editor there is no asset to persist, so SaveData stays empty, and I'll add a comment saying so rather than inventing a storage path.

Log passes the message to s_data.Log and then calls the listeners, with a null check because the delegate is null until someone subscribes. The file-log and console methods simply forward to the handler. The handler's DisableFileLog takes no name, so the logName argument goes unused. I still need to confirm that SLCData and SLCLogHandler offer these exact members with matching parameters. Tests should check four things: a listener fires once per Log call, it stops firing after RemoveListener, a second LoadData keeps earlier channels, and SetChannelColor reaches the data.